The voucher and licensing service manager endpoints currently answer requests that carry no token, unlike the account service manager endpoint. They should reject anonymous callers with 401 Unauthorized, consistent with the account endpoint, and a test should confirm this.

The background test already sends an anonymous GET to AccountServiceManager/UpdateLocalUsersDefaultPasswords and expects Unauthorized. It then repeats the call with program.Token() and reads the JobId from the response. VoucherServiceManagerController and LicensingServiceManagerController carry only ShowInSwagger, so their actions probably run for anyone. I'll put the authorization attribute on each controller class rather than on each HttpGet action. That way, actions added to those controllers later are covered too, and it probably matches how the account controller is set up, though I still need to check that.

In the test, the simplest check is a second anonymous request in the same method, to VoucherServiceManager/UpdateUtcmsDriverVehicles, asserting HttpStatusCode.Unauthorized. That confirms the attribute takes effect without enqueuing a Hangfire job. A licensing endpoint could get the same kind of check, and I should confirm whether any existing caller relies on anonymous access to these routes.